The document editor's page handling depends on a page tree whose members have unclear names: the flat page list is `alp`, items come out through `a(i)`, and adding, inserting, deleting, moving and reading pages are all overloads of `e` that differ only in their arguments. Copying a page for import is another `e` call that needs a cast. Nobody can tell from a call what it does, so page bugs are hard to find and fix. I want a page tree with readable, distinct operations. Getting, adding, inserting, deleting, moving, loading, saving and importing pages must behave as they do today.

Today `GetPage` returns null when `pageNum` is zero or less, when the tree or its `alp` list is null, or when `pageNum` is greater than `alp.Count`. Otherwise it returns `alp.a(pageNum - 1).CurrentPage`. Add, insert, delete and move each pass straight through to an `e` overload after their early-return guards. On load, the editor fills a fresh `PdfObjectList` through `e(null, this, ref pageList)` and stores it in `alp`. On save, it walks that list with `a(i)` and closes each `CurrentPage`. Import copies a page with `(Page)page.e()`. The logic holds up; the problem is that `e(pageNum)` and `e(orginalPageNum, newPageNum)` look almost the same but do very different things.

I'm rewriting the page tree (`Pages`) and `Page` with clear names, and not wrapping the old members. Each operation gets its own name: `AddPage`, `InsertPage`, `DeletePage`, `MovePage` and `ReadPages`. The list becomes `PageList`. `Page.Clone()` returns a typed `Page`, so the cast goes away. The clone also gets its own copy of the dictionary, so changes to an imported page don't reach the source page.

Callers switch from `a(i)` to indexing, `pageList[i]`, which returns something with `CurrentPage`. I still need to check that `PdfObjectList` has an indexer that returns a `PageContext`, or give it one. Deleting a page needs a way to remove an entry from the middle of the list. So `PdfObjectList` gets `RemoveAt`, which moves later items up, shrinks the count and clears the freed last slot. It does nothing when the index is out of range.

The bounds in `GetPage` stay exactly as they are, now checked against `PageList`. The same goes for the guard returns in the editing methods. Before the tree is read, the new `Count` falls back to the tree's /Count entry, which is worth keeping in mind. Tests should check several things:
- `GetPage(1)` and `GetPage(Count)` return pages, while `GetPage(0)` and `GetPage(Count + 1)` return null.
- Insert, delete and move leave the pages in the expected order, and a save-and-reload round trip keeps that order.
- Changing an imported page leaves the source page's dictionary unchanged.
- `RemoveAt` on the first, middle and last index shifts the items correctly, and an out-of-range index does nothing.